When a round-trip booking is loaded from a "book now, pay later" PNR, the return flight entry in the selected flight list shows the wrong departure time whenever the return leg has connections. The departure shown is taken from the final connecting segment, not the first flight that actually leaves, so the return trip looks like it starts later than it does. The return entry's departure should match when the first return segment leaves, so that customers and agents see the correct start time for the return journey.

When itineraryParts has more than one part, the code builds a BrandedResultsItineraryPart for the second part and adds it to SelectedFlightList. Right now departure comes from segments[Count - 1], the last segment, while duration comes from segments[0] and arrival from the last segment. The existing comment even describes this: departure and arrival from the last segment, duration from the first. For a nonstop return all of these are the same segment, so the bug doesn't show. Once there is a connection, the departure time becomes the departure of the final leg. That time falls in the middle of the trip, which is wrong for a summary entry.

The fix is to read departure from segments[0] and keep arrival on the last segment, so the entry covers the whole return journey from its first takeoff to its final landing. I'll reuse the same guard the duration field already uses: the itineraryParts[1]?.segments?.Count > 0 check plus a null check on segments[0], falling back to DateTime.MinValue. That keeps the empty or null segment behaviour unchanged. Duration stays on segments[0]. Whether that is the right total for a multi-segment leg is a separate question, and I won't change it here. The comment above the block has to be rewritten to say that departure and duration come from the first segment and arrival from the last. It still notes that this differs from how the outbound entry is built, and that remark probably deserves a look against the outbound code.

A test should build a PNR with two itinerary parts, where the second has two segments with distinct times. It should assert that the return entry's departure equals the first segment's departure and its arrival equals the last segment's arrival. It should also check that a return part with an empty segment list still yields DateTime.MinValue for both.